DirectionVisualizerComponent exposes an isShown property that it sets but that carries nothing `mode` does not already say. Redundant state like this can drift out of sync and confuses readers. The component should keep one clear record of whether an arrow is showing, with the redundant one gone.

Today `isShown` is a public property with a private setter. It becomes true in the method that takes `from`, `to` and an `arrowMode` and then activates the game object. It becomes false in `HideArrow`, next to `mode = ArrowMode.None`. Whether the arrow is showing can probably already be read from `mode` not being `ArrowMode.None`. The catch is a caller passing `ArrowMode.None` to the show path, where `isShown` would be true while `mode` says None. So dropping the field narrows that state a little, and the mismatch it allowed goes away.

Rather than keep a derived getter, I delete the property outright. `InitFromSource` copies state from another instance, and I still need to check whether it reads `isShown`. The same goes for any outside readers, which should be moved to checking `mode`. A test should confirm that after `HideArrow` the mode is None and that the show path sets the given mode.